The event-selection enum has two members for the KOSTRA statistics choice: KostraStatistik = 2 and a separate Kostra = 3 that only the Langzeit code uses. Two values mean the same thing, so comparisons and persisted values can disagree. Keep a single KOSTRA selection value throughout.

Right now the Langzeit editor control maps the rbKostraStatistik radio button to EArtEreignisauswahl.Kostra in both directions. It also keeps the compute button enabled for every selection except Kostra. The data object defaults m_ArtEreignisauswahl to Kostra, and its plausibility checks, the duration range check and the cap of the maximum return period at 100 all test for Kostra. The event splitter and the selection-method chooser do the same. The enum also has KostraStatistik = 2, and the comment on Kostra = 3 says it is only the name the Langzeit data objects use. Code elsewhere that tests KostraStatistik would therefore miss a Langzeit parameter set that is stored as 3. I am removing Kostra and switching every reference to KostraStatistik rather than keeping an alias. An alias would still leave two distinct names behind.

Every use of Kostra has to move, including the awkward line break in CheckMinWiederkehrzeitBeiWiederkehrzeitprofil, or the build fails. Saved projects may already hold the value 3. How those are read back still needs a look, and they probably need to be mapped to 2 on load. A test should check that the radio button round-trips to KostraStatistik, that the default is KostraStatistik, and that the return period is still capped at 100.